When an async wait dialog has a show delay and the operation passed to Show fails at once, before the delay runs out, no test says what should happen. The caller should not see a dialog, Show should return promptly without throwing, and the returned task should be faulted with the operation's own exception. This case needs a test so the behaviour stays fixed.

I want a test that pins down the fast-failure path of IWaitDialogForAsyncOperation.Show when ShowDelayMs is set. The operation throws synchronously, and a 5000 ms delay means it ends well before any dialog would appear. The contract I expect is that Show hands back the task, faulted, and does not rethrow or block. Whether the current code keeps to this still needs a look, and the test will tell me. The dialog takes its scheduler from the creating thread's SynchronizationContext. So I create it through WaitDialogManager.CreateWaitDialogForAsyncOperation on a dedicated thread that has a plain SynchronizationContext installed. That avoids needing a UI message loop in the test runner. The dialog's work item comes from a root WorkItem initialized with a Builder, as in the neighbouring tests.

The test has to cover two failure modes. It catches any exception thrown on that thread and asserts that none was thrown. It also joins the thread with a 30-second limit, so a hang fails the test instead of stalling the run. It then asserts that the task IsFaulted. Because a faulted task wraps its error in an AggregateException, the test checks that Exception.InnerException carries the original message.